The IO command classes pass the IO device id as a bare number to both handler registration and the send calls. Some files write it as 26 and others as 0x1a. Readers can't tell what the number means, and a typo would quietly send a reply to no handler. Every IO command should name its target device clearly and the same way.

Right now this class registers its response handler with `_toy.RegisterApiResponseHandler(26, 59, this)`. `SendApiCommand` and `SendApiCommandAsync` pass the same 26 and 59. The comment already warns that the pair has to match between registration and sending. With a magic number in three places, that matching rests on hand-copying alone. The sibling IO commands (LED, one-color, animation, palette and others) do the same thing, some with 26 and some with 0x1a. Both spellings are the same byte, but the mix hides that.

I'll swap the device byte for `DeviceId.Io` everywhere it shows up across the IO command classes. I'll leave the command ids (59 here, 0x46, 0x32 and so on in the siblings) as literals, because each is local to one class. `DeviceId.Io` needs to equal 26 and be usable wherever these methods take the device byte. That definition, and the exact parameter type of the `_toy` methods, still need a look. A test should check that registration and both send paths use device 26 with command 59, so a reply to a sent command still reaches this handler.